The "Other" menu's account-ID button has no test coverage. When the app-first response says an account ID is linked, the menu should ask the server for that ID and display it. We need a test that proves this flow end to end, so regressions in the linked-ID lookup surface before release.

The test class already drives shop flows through an OnlineSession with a fake server that replies to queued commands. The account-ID button in the misc menu is not exercised at all. Its handler depends on art and sounds that can't load in the test environment. So rather than clicking the button, I make the same calls its handler makes. First I queue an app_first_request answer with dorbetorIdRegisted true, and run RequestAppFirstCmd until isFisnishAppFirstCmd reports done. That mirrors how SceneManager's SERVER_CHECK step probably takes the flag. Then I check that DataManager.IsRegistDorbetorId is true and call RequestRegisetdDorbetorId.

The response needs a queued dorbetor_id_get_request reply with a concrete ID, "hero-01". I step until DataManager stops updating, bounded at 60 steps, and assert GetRegisetdDorbetorId returns it. I also assert exactly one dorbetor_id_get_request went out, which guards against a duplicate fetch. The odd spellings in these names are the real API names, so the test uses them as they are.